Two faults in the document manager need fixing. When a list of file and folder names is expanded into full paths, blank entries still get added to the directory list. Opening a file whose format has no registered processor crashes instead of failing cleanly. Blank entries should be skipped, and an unsupported format should give no result rather than throw.

In the loop that builds aFileDirectory, each entry of strFTemp is joined to strDocFilePath with Path.Combine. The result is then checked with Length >= 0, which is always true. So an empty or whitespace-only entry still yields a path, which is probably just the document folder itself, and it gets added. Checking the combined path's length would not help either, because it is never empty when the base path is set. The useful test is on the raw entry: trim strFTemp[i] and require a length greater than zero.

In the second method, GetFormatProcessor returns bRetStatus, but the value is never read. LoadFrom(fName) runs even when no processor was found and fName may be empty. When bRetStatus is false I return null right away. Callers of this method still need a look to make sure they handle null. Tests should cover a name list that has blank entries and a file type with no processor.